The splash screen is supposed to stay up for at least 3 seconds, but the main scene replaces it almost at once, as soon as loading finishes. The splash should hold for the full 3 seconds and then switch to main, and the menu test should check this.

The loading controller's coroutine starts LoadSceneAsync("main") and then yields WaitForSeconds(3). Nothing stops the scene from activating while that wait runs, so main takes over as soon as it is ready and the 3-second minimum promised in the comment never applies. The splash test encodes this bug: after checking the frame rate and anti-aliasing settings, it waits 0.1 s and already expects "main". I will set allowSceneActivation to false right after starting the load and turn it back on after the wait. With activation held, progress probably stops at 0.9 and never reaches 1, so the progress == 1 check has to become >= 0.9f or the loop would never end.

The test should pin down both edges. At 2.9 s the scene must still be "loading", so an early switch fails the test. At 3.1 s it must be "main", so a splash that hangs also fails. The 0.1 s margin past 3 s allows for frame timing. I will rename the test to say it loads main after three seconds.